The QuickBooks wrapper classes in Pelmevia.QBConnect (credit memos, invoices, items, employees, time tracking) all reach the company-file session through a class named ElvaNoion. The name says nothing about what the class does, which makes the code hard to read and maintain. The session access (building request sets, sending them, reading the company's country) should sit under a clear name that fits the WtQb naming used across the library. Behaviour must not change.

Every wrapper gets its request set from ElvaNoion.GetMsgSetRequest() and sends it through ElvaNoion.DoRequest(). The time-tracking and employee code also reads ElvaNoion.Country to decide US-only behaviour, such as setting Rate or reading extra employee fields. What the name ElvaNoion means is unclear. Because it is the single entry point to the open QuickBooks session, the opaque name spreads into every caller. I want to rename the class to WtQbSession, matching WtQbResults, WtQbException and the other WtQb types, and update every call site in one pass. The credit memo constructor, its query execution and AddCreditMemo each need the change, and so do the matching spots in invoice, item, employee and time code.

I could leave a thin forwarding shim under the old name. Every caller lives inside this namespace, though, so a clean rename is simpler, and it leaves no second name for new code to pick up by mistake. If anything outside this namespace refers to ElvaNoion, it would break and still needs a look. Some of the unlisted files probably contain such references, possibly the class's own definition too.

This is a straight rename, so control flow, error mapping and severity checks stay exactly as they are. The credit memo code still throws WtQbException 1999 on an "error" severity. The Country == "US" checks keep comparing the same value. A test should confirm the project builds with no leftover ElvaNoion references. It should also run one query and one add against a test company file, to show requests still go through the shared session.